When the host builds a settings window that contains a language picker, the picker's Apply, Reset and Back buttons are built separately from the window's own buttons. Pressing the window's Apply or Back therefore does not apply or revert the previewed language. The picker and its window should share these buttons, so that applying saves the language and Back restores the applied one.

Right now, when the builder fills a part's fields, it looks on the owner's object (`up.GetComponent`). If it finds nothing, it calls `Make`. So `LanguageSelectionView.applyButton` ends up as its own fresh button, and `SettingsWindow.applyButton` is a separate one. A test that clicks the settings window's Apply or Back never reaches the picker's listeners. In the real prefab they are one object. To fix this, I'll add a map from the part's class and field to the owner's class and field: `OwnersParts`, kept beside the other tables in `Scenes`. When a field is in that map, I find the holder component on `owner.parent` by class name. I then walk up its base types until the named field turns up, and start from that field's value. If it is still null, the usual `Make` path builds the button, and I write the result back into the holder. That way both components hold the same instance, whichever one is built first.

Matching by class name and using `First` assumes the owner class really sits on the parent. If it doesn't, the lookup throws, which I'd rather see than have it silently build two buttons. The base-type walk has no end check, so a wrong field name would fail when it runs out of base types. The test should click the settings window's Apply and check that "pl" is saved in PlayerPrefs. It should then preview English, click Back, and check that the label reads "Język" again.